When a GEDCOM individual carries a MARR event, or a family carries a BIRT event, the parser takes that date as the record's year. An individual's year should come only from its birth, and a family's year only from its marriage. Otherwise the wrong year gets attached to records.

Right now the level-2 DATE branch accepts a date whenever the current level-1 tag is BIRT or MARR, no matter what kind of record is open. So if an INDI record has a MARR block, or a FAM record has a BIRT block, that date gets pulled into the year. Which one wins would then depend on order and on the code after the branch, which I'd still need to check. The tag that carries the year depends on the record type. I'll keep a variable alongside xref and set it when the level-0 line opens a record: BIRT for INDI, MARR for anything else. The DATE condition then compares level1Tag against that variable instead of the fixed pair.

Edge cases: before any record opens, the variable is empty, but record is null then, so the branch can't fire. A level-0 record that is neither INDI nor FAM gets MARR. That narrows the old behaviour for such records, which also took BIRT dates. A test should parse an INDI that has both BIRT and MARR dates and check that the year is the birth year, then do the reverse for a FAM.